A download that fails never reports completion. A bad address, a network error, a cancel, or a failure while saving the finished file leaves callers, and batches in particular, waiting forever or wrongly told that all is well. Re-downloading a file that already exists at its destination also fails. Every download should report completion exactly once, carrying whatever error occurred, so that batches always finish and list their failures.

Right now the start routine runs in a task that builds the client and calls DownloadFileAsync. If anything throws there, for example when new Uri rejects a malformed URL, the task faults silently and OnClientCompleted never runs. In the completion handler, the error and cancel branch only calls CleanupIfNotDownlaoded and never raises completion. The success branch raises RaiseOnDownloadCompleted with the original args even when File.Move or the attribute setting fails, so the failure is hidden. File.Move also throws when the destination already exists, which breaks every re-download.

I'll attach an OnlyOnFaulted continuation to the start task that routes the inner exception into OnClientCompleted as AsyncCompletedEventArgs. That sends every failure down the one existing completion path instead of adding a second one. The error branch will raise completion after cleanup. Before the move I'll delete the destination. In the move continuation I'll set Error from the faulted task and raise new args that carry that error while keeping the user state. Tests should cover a malformed URL inside a batch: the batch must still complete once and report the failed item's error.